The activity code builds up unused locals that clutter it and trigger compiler warnings. In the autologin reset, the return value of InativarNIU is kept in a variable that is never read. The file-chooser result loop copies each Uri into a throwaway local. In OnRequestPermissionsResult, an Auxiliar instance and a storage-permission check are made and never used. The same dead locals appear in the permission handler of a sibling activity. They should go, with no change in behaviour.

Right now the autologin path calls mainLib.InativarNIU and assigns the result to teste, which nothing reads. In the clip-data loop, each item.Uri goes into a local y before it is put in result[i]. OnRequestPermissionsResult builds an Auxiliar and calls ContextCompat.CheckSelfPermission for WRITE_EXTERNAL_STORAGE, storing it in checkSelfPermissionCamera, and neither value is used in the switch. I'll keep the InativarNIU call itself, since it probably has side effects, and drop only the assignment. The Uri is written straight into result[i], and the two unused declarations go away while auxLib stays. The sibling activity's handler has the same two leftovers, written with Android.Manifest.Permission.WriteExternalStorage, and I'm removing them there too.

The main risk is a constructor with side effects. Auxiliar(this) is dropped here, so I need to check that it does no required setup. CheckSelfPermission only queries state, so removing it changes nothing. Once that's done, some using directives for Permission or ContextCompat may be unused and could be cleaned up. A test should check that the permission callbacks and multi-file selection behave exactly as before.